The menu script in StartGame keeps two background scene loads. The one for the "Magazine" shop scene is named as a numbered copy of the main one, so readers can't tell what it loads without tracing its setup. Give it a name that says it is the shop scene load, and keep behaviour exactly as it is.

StartGame holds two AsyncOperation fields. One is sceneLoadingOperation, started with sceneToLoad. The other is sceneLoadingOperation_2, started with SceneManager.LoadSceneAsync("Magazine"). Both have allowSceneActivation set to false, so they load in the background and stay hidden. go_Magaz later flips the second one to true and shows the load indicator. The "_2" suffix tells nothing about the field's purpose, and "Magazine" is really the shop, so someone reading go_Magaz has to go back to setup to know which scene it activates. I'll rename the field to shopLoadingOperation. I'm leaving the scene string and the go_Magaz method name unchanged, because the scene name has to match the build settings and the method is probably wired to a UI button by name in the inspector.

The field is private, so the rename only touches its declaration, its setup and go_Magaz. Serialized data and other scripts aren't affected. Behaviour is unchanged. Checking by hand that the shop button still opens Magazine after the menu preloads is enough.